The comments in the deer script talk about "level 3" when the code means `GameStatus.CurrentLevelIndex == 3`. That is the zero-based index, so it is the fourth level a player sees. Anyone tuning or debugging the flee behaviour can easily look at the wrong level. The comments should name the level unambiguously.

In the update logic, the deer checks `GameStatus.CurrentLevelIndex == 3`. On that index it sets `scared` whenever `collided` is false, no matter how far away the player is. `OnCollisionExit` clears `collided` so that this rule can fire again. Both comments call this "level 3". Level indices count from zero, so the rule really belongs to the fourth level. `DifficultyList` has four entries, and the last one is the "whileflying" brief, which is probably this same level. So I'll reword both comments to say "level index 3 (the fourth level)" or "level index 3". I'll leave the condition itself alone, because the behaviour is correct and only the wording is misleading.

The menu deer's summary has the same "level 3" phrasing, so it needs the same fix to stay consistent. Nothing about runtime behaviour changes, so there is nothing new to test. At most I should check that the comment wording matches the code.